The console program only reads the connection XML and prints connectivity settings, so it never touches any business entity. It also prints the online server and database server name, which we no longer want in its output. It should also build a job with sub-jobs in memory and print the result. That gives a quick check that the entity layer works without a database.

Right now Main calls InitialiseFromXml on OnSiteBusinessEntityBase.Connectivity. It prints the online connection server, the database server name, the files directory and the other settings, then any errors, and returns 0. I'm dropping the two server lines. The program should show the files and display settings, not server names. After the With block I'll create a master Job with ContractNo "A100" and two blank Jobs. Both go in through AddExistingJobAsSubJob, and then MoveSubJobUp is called with the second. Finally I print the master's SubJobs joined by their ContractNo.

I'm reusing the existing sub-job methods instead of writing to SubJobs directly, so the real ordering logic gets exercised. The sub-jobs have no ContractNo, so the printed list is probably blank or empty entries. That is acceptable; the entities still need a look in case they fail without a connection. The Select call needs LINQ imported, which I still have to check. A test should pin down that after the move the second sub-job comes before the first.